The topic news list crashes the app when there is no connection or the server fails. This happens on the first load, on pull to refresh, and on "Voir plus". Offline use should be harmless:
- A topic opened offline should show an empty list that the user can pull to refresh.
- A failed refresh should keep the list already on screen.
- A failed "Voir plus" should load nothing, and the next tap should ask for that same page again, not skip it.

The video tab and article pages need the same robustness.

Today every call to `listElem.getListNews` in this page runs unguarded off the main thread. In the refresh handler and the footer button it runs inside a bare `Thread`. An exception there, such as a failed request while offline, probably takes the whole process down. The first load runs in `Task.Run`, and its `ContinueWith` probably reads the antecedent's result on the main thread, which would rethrow there. The footer has three more problems. It does `++indice` inside the worker thread, so two quick taps can race on the counter. A failed request also leaves `indice` advanced, so that page would be skipped for good. It also calls `AddRange` on `garreviaElements` from the worker while that list is bound to the view.

My plan is to wrap each call in a try/catch that logs the error and falls back.

On refresh, `garreviaElements` is simply not reassigned, so the rebinding on the main thread shows the old list. Since that rebinding still runs, the refresh should end rather than spin, though I should confirm how `IsRefreshing` is cleared there.

On the first load, the catch returns `garreviaElements`, which is presumably still the empty list. That gives an empty list the user can pull to refresh.

On the footer, I capture `int page = ++indice` on the main thread before starting the thread, so two taps ask for two different pages. The fetch starts from an empty list. On failure, `indice--` is posted back to the main thread so the counter is only changed there. The `AddRange` moves into the main-thread block, and `IsWaiting` is reset in every case.

The video page and the article page get the same treatment. Tests should cut the server, then tap "Voir plus" and refresh, and check the count stays at 20. With the server back, a tap should reach item 25, which shows the failed page was requested again. A topic opened offline should show an empty list.